Picking a range for the lookup with no table set fails. The select-range dialog accepts a null table, but once a range is chosen the code reads the table's master flag and throws. With no table, the chosen address should simply go to the lookup range.

Right now the handler opens the select-range dialog with the owner handle and the A1 and local-address options. If the dialog returns a range, it passes the local address to TryUpdateSelection along with table.IsMaster, then releases the COM object. The existing comment already admits the flaw: a null table gets past the dialog but is dereferenced as soon as a result comes back. So the null path only "works" when the user cancels. The same pattern appears in the XLMergeTables copy of this handler, and both need the same guard.

I don't want an early return on null, because the dialog is meant to serve the lookup case as well. Instead I'll pass table != null && table.IsMaster. With no table that gives false, which per the intended behaviour sends the address to the lookup range. A null result still leaves the selection alone, and the release stays inside the same block. A test should cover three cases: a null table with a chosen range updates the lookup range without throwing, a master table still updates the master selection, and a cancelled dialog leaves the selection unchanged.